In the test scene builder, every tower cell puts its lower shoot point at the same local offset with default rotation. Cells on one side of the enemy road therefore have Mouths aiming away from the enemies. Each cell's shoot point should sit on the road side and face the road.

Today TowerCell creates the LowerShootPoint ActionPoint at a fixed local offset of (0, 0.5, 3) under the cell box. It leaves the point's rotation at the default. A Mouth aims from that point, so a cell built on the far side of the road has its shoot point placed away from the path and facing +z regardless. Its detection and shooting then probably find nothing, and the role ends up waiting forever. I'll work out which side of the road the cell is on by comparing position.z with EnemyPath[0].z. That gives a sign of 1 or -1. I'll mirror the z offset by that sign and point the transform along (0, 0, sign) with Quaternion.LookRotation.

Using only the first path point assumes the road runs roughly along x near the cells. That is probably true for this layout, but it is worth checking if the path bends. A cell exactly level with the road gets -1. A test should build cells on both sides and assert that each shoot point's forward vector points toward the road and that a Mouth there finds targets.